The oscilloscope model code has misleading names. The 32-bit sampling flag on a channel is stored in a field called isDouble, and the sample view model's rating parameter and field are spelled singleSimpleRating. Maintainers want names that say what they mean, with no change in behaviour.

The Is32Bit property on the channel model reads and writes a private field named isDouble. That name suggests a floating-point type, not a 32-bit versus 16-bit sampling choice, so the doc comment has to explain the mapping. I'll rename the field to is32Bit and keep the property name, the equality short-circuit and the OnIs32BitChanged call exactly as they are. The comment can then simply state what the flag selects. While in this file, I'll drop the (ushort) cast on the literal 0 passed to the AnalogChannelFunction constructor for the placeholder function. It is probably redundant, but I need to confirm no overload makes the bare 0 bind differently.

In SampleViewModel, "Simple" is a typo for "Sample". I'll rename the constructor parameter, the readonly field, both rating-list loops and the comments together. A caller that passes the argument by name would break, so I should search for that. A test should check that Is32Bit still raises its change notification only when the value actually differs.